Indicator drawing code is registering its chart visuals inconsistently. It uses a mix of per-indicator visual categories and imports the theme through a namespace. The shared theme and visual-type definitions have been consolidated. This indicator needs to register with the chart under the unified main-visual category, so its lines and arrows keep showing up and the code still compiles.

Right now InitVisual hands FundBarginHuntingPoLyLineVisual, downLineVisual, upLineVisual and ArrowVisual to chart.AdjustVisuals with VisualType.Indicator. Other indicators pass their own categories, such as mainplot, Security, TrendLine and CANDLE_TEC. Those are all moving to a single VisualType.MainVisual, so this file has to follow. The theme is also now reached through `using static Weldalio.UI.Theme` rather than as a namespace import, which suggests Theme is now a type whose members are used unqualified. I'll switch the import and the four registration calls. I'm leaving the call shape as it is, with no CurdType argument, as it was before. Whether that default still means Add needs a look.

Other indicators in the same batch also rename indictorskeys to IndicatorKeys. This file may use those keys further down, so I need to check it. I also need to check any RemoveVisual override that still passes the old category, or Add and Remove would go out of step. A test should check that all four visuals land in, and come back out of, the main-visual group.